The contents tests fail or touch the real %HOME%/Cytaria data when another test opens the content database (Manager.Instance) first. The Manager is one per process, so it may already be pointed at the real folders. The contents tests should always run against their own empty temporary folder, whatever test order xunit picks. They should also not be disturbed by tests that change folder settings while they run.

Today ContentsFixture sets the data drive, data folders and database server settings into its temporary folder and then just takes Manager.Instance. This assumes it is the first to touch the Manager. That holds only if no other test used the content database earlier in the process. If one did, the Manager keeps whatever database it opened, perhaps under %HOME%/Cytaria. So after taking the instance, I will call ClearDatabaseInstances and Initialize, so the Manager reopens the database from the current settings, which now point at the fixture folder.

The startup settings also need to cover the case where some other test opens the database before the contents collection runs. So in TestSettings I rewrite every %HOME%/Cytaria/ item value to the temporary folder. The settings test that expected the %HOME% media path then has to expect TestSettings.Folder + "/Data/Media". Other tests change folder settings while they run, so the Contents collection should disable parallelization. A test should check that the contents tests pass whether or not another test touched the Manager first.